The entity state dump lists units and towers, but it leaves out regular buildings and castle buildings. I need them listed too, each with its model code, state and health, so I can inspect the whole map's state when debugging.

The enumeration method yields Describe results for units and then for towers from `data`, and that is where it stops. `data.Buildings` and `data.BuildingCastles` are never walked. Describe works out the code in two ways. It takes `IUnit.Data.Code` for units. For anything else it casts to `Tower` and reads `BuildingModel.Code`. A non-tower building would therefore get an empty code even if it were enumerated.

I'll add one loop over `data.Buildings.Values` concatenated with `data.BuildingCastles.Values`. I type it as `Concat<IBuilding>` so the two dictionaries' value types unify, and each entry is described as "building". In Describe I add a null-coalescing fallback after the tower path. It casts to `IBuilding`, then takes its `BuildingModel` as `IBuildingModel<string>` and reads `Code`. This needs the `Orx.Core.GameData.Interfaces` using. A model that isn't `IBuildingModel<string>` yields a null code rather than throwing. I leave the tower path alone so towers keep their current output. Health still comes only from `IAliveEntity`. A test should check that castles and ordinary buildings both appear with the right code.